The data list grid has a ToolTipVisible option that users can turn on and off, but turning it on does nothing useful. Hovering over a row shows nothing, so users cannot see the full path of a file without opening it or widening columns. What is wanted is that, with ToolTipVisible on (the default), resting the mouse on a row shows a tooltip with that row's full file path. Moving to another row shows that row's path, and pointing at empty space shows no tooltip. Turning ToolTipVisible off stops tooltips.

Right now the control owns an Infragistics UltraToolTipManager, with ContainingControl set to the control, and ToolTipVisible just reads and writes its Enabled flag. Nothing ever assigns tooltip content for the grid through that manager. So the property toggles a component that has nothing to show, and the grid rows carry no hover text at all. That is the real gap. The row's full path is already available through RowPath(row), which the check-toggling code also relies on for checkedDatas.

I'll replace the manager with a plain System.Windows.Forms.ToolTip named toolTipPath, created with this.components so it is disposed along with the control. ToolTipVisible will map to toolTipPath.Active, and its DefaultValue stays true. I could keep the Infragistics manager and feed it per-row UltraToolTipInfo. But the text has to change as the mouse moves within one control, and the standard ToolTip with SetToolTip on the grid handles that directly. The ContainingControl setup goes away. Any other code that still refers to ultraToolTipManager1 probably needs a look too.

For the content, I'll wire a MouseMove handler on ultraGridDataList in the designer next to the existing MouseClick and DoubleClick hookups. It gets the row under the cursor with Utility.GetMouseSelectRow(ultraGridDataList, e.X, e.Y). When there is a row, the text is RowPath(row). When there is none (headers, blank area), the text is an empty string, and an empty tip is not displayed. I only call SetToolTip when the text differs from GetToolTip. MouseMove fires constantly, and resetting the same text would restart the popup timing and make it flicker or never settle. Header or group-by rows might give a row whose RowPath isn't meaningful, so that is worth checking.

A test should show four things. Hovering a data row sets the grid's tooltip text to that row's full path. Moving to a different row changes the text. Moving off all rows clears it. Setting ToolTipVisible to false makes Active false and stops display, and the getter reflects that.